When printing multiple copies of a ticket, each successfully printed copy waits twice the configured printer delay instead of once. The wait also blocks the calling thread. Each copy should wait exactly the configured delay, without blocking the thread, so batch printing isn't needlessly slow.

In the copy loop, after `PrintTicket` is awaited for a produced template, `Thread.Sleep(item.PrinterItem.Delay * 1000)` runs. Then, outside the template branch, `System.Threading.Thread.Sleep` runs again with the same delay before `CopyIndex++`. A printed copy therefore waits double the delay. A copy with no template waits once. Both sleeps block the thread, even though this code is already async, since it awaits `PrintTicket`. On Android that probably means the UI or caller stalls.

I'll drop the inner sleep and keep only the one after the branch. That way every copy, with or without content, pays exactly one delay. I'll turn that remaining wait into `await Task.Delay(...)` so the thread is released. Keeping the outer wait rather than the inner one preserves the pacing for copies that have no template.

A test should check that N copies incur N delays and that the thread isn't blocked. The stale comments need updating as well.